When the host clicks a control by name, it reaches controls that sit behind an open modal dialog, which a real touch on the device could never do. Clicks should match the device: while a dialog is open, a touch outside it is absorbed by the dialog's backing.

Right now the command-line click step goes straight to EngineHost.Click, which finds the object by name and fires it, whatever is on screen. With a dialog open, a scripted run can press a button in the menu underneath. On a phone that touch would land on the dialog's backing and do nothing. That makes the host's output unfaithful to the game. I want a World.Click that checks first. If the target exists, does not belong to an active Dialog (found with GetComponentInParent), and some Dialog is active, it logs that the backing took the touch. It then returns true, because the touch did land somewhere.

Otherwise it falls through to EngineHost.Click. I'm keeping this out of EngineHost, since that layer knows nothing about the game's Dialog type. A name that resolves to nothing still goes to EngineHost.Click, which returns false, so the "nothing clickable" message stays as it is. Program's click step has to call World.Click instead. A test should open a dialog, click a control behind it, and assert nothing happened. Clicking a control inside the dialog should still work.